The god head is meant to open only when a role reaches level 50, as SystemOpen.xml's entry 30 says, at the first stage of GodHeadRefining.xml. The god head tests still assume a brand-new role starts with god head level 1 and can refine spirit stones and use the 觉醒 tab straight away. Once god head opening follows the level rule, these tests break or stop describing real play. The tests should raise the role to level 50 first, confirm the god head opens at stage 1, and only then exercise refining, spirit stones and awakening.

The god head tests assume a freshly created role already has an open god head. The refining test opens the CenterBtn_GodHead entrance, waits for the count label to read "神格总数：0", and then asserts that Global.Data.roleData.GodHeadLevel is 1. The awakening test calls SpiritFromStones right after NewRole. That helper relies on the bag tip offering 炼灵 for 灵石 1404. Neither test sets a level. Only the wing test does, and it opens page two of the test panel, types "40" into the 设置等级 row, and clicks its button inline.

Under SystemOpen.xml's entry 30, the god head opens at level 50, so a new role should have GodHeadLevel 0 and no way to refine stones into spirit. The tests should follow that rule instead of relying on a role being born with the god head open. The refining test is the natural place to pin this down. It should assert that the new role starts at GodHeadLevel 0, raise the role to 50, and wait for GodHeadLevel to become 1 before opening the window. The awakening test needs the same level-up before SpiritFromStones. I'll also note in the SpiritFromStones summary that 炼灵 is offered only once the god head is open, so later callers know they must level the role first.

Three tests now need the test panel's level setter, so I'll move the open-page, type, click sequence into a private SetLevel(GameSession, int) helper rather than copy it. The inline wing version never waits. It relies on the later wing RunUntil to cover the delay. A shared helper should finish by waiting until Global.Data.roleData.Level equals the requested value. That way a caller never races the server, and a failed level change shows up as a clear assertion at the point it happens rather than as a timeout on some later condition. The wing test keeps its own wait for MyWingData with WingID 1 after calling SetLevel(s, 40).

There is an ordering point to watch. The initial GodHeadLevel 0 check reads role.Data on the server side before any level change, while the check for 1 polls the client's Global.Data.roleData through RunUntil, because the open arrives asynchronously. The refining test also needs that wait before ClickEntrance, so the entrance is clicked only after the god head exists. The awakening test may work without an explicit god head wait, since SetLevel waits for the level and SpiritFromStones drives the bag UI afterwards. Whether the god head open always lands by then probably still needs a look at the server side.

Elsewhere in the project, the server's role creation and level-up handling must actually apply the level-50 opening, because otherwise the GodHeadLevel 0 assertion fails. Any other test that refines spirit stones or opens the god head on a new role also needs SetLevel first, and I'll search for other callers of SpiritFromStones. The tests should pin down three things: a new role has GodHeadLevel 0, reaching level 50 opens it at 1, and refining and awakening behave as before once it is open.